Playing theme sounds one after another leaks memory: each preview holds on to the previous FMOD sound, and only the last one is freed when the player is disposed. The process launched to run an external tool is also never freed. Both should release what they hold, so that long editing sessions do not keep piling up native resources.

In the playback routine, `system.createSound(file, FMOD.MODE.HARDWARE, ref sound1)` writes a new handle into `sound1` on every call. The old handle is never released, so every sound played before the current one stays allocated. Dispose only reaches whatever `sound1` points to at that moment, which is the last sound. I could move cleanup into a separate method and call it from every caller. It is simpler to release in one place: just before creating the sound, if `sound1` is not null, call `release()` and set it to null. That also covers the first call, when there is nothing to release.

I should check whether a channel is still playing the old sound. Releasing it should stop that playback, which is what I want when switching previews. Separately, the method that starts process `P` and waits with `WaitForExit` never disposes `P`. Disposing right after the wait is enough. A test should play several files in sequence and confirm that only one sound handle is live at any time.